GetModelByAppCode accepts a status argument, but its lookup always returns only versions with status 1, whatever status the caller passes. Callers asking for another status get the wrong version or none. The lookup should honour the requested status.

Today the query selects the top row from Net_APP_Version with AppCode and APPType matching, VersionApp above the given one, and a literal Status = 1, ordered by VersionApp descending. The status argument of GetModelByAppCode never reaches the SQL, so a request for status 0 behaves exactly like one for status 1. The fix is to turn the literal into a @Status parameter, like the existing @AppCode, @VersionApp and @APPType. I still need to check that the command registers @Status and fills it from the EnumCommonStatus argument. Otherwise the query fails at run time.

In the test, "disabled" rows are really just rows with another status now, so I'm renaming the test. The existing status 1 assertion still expects 5. Its name says lower and other-type rows are skipped too. A second call with status 0 and the same app, minimum version and type should return 9, probably a higher status 0 row that the status 1 lookup skips. That pins both directions.